Bombs and mission goals misbehave in several ways. After a bomb kills the zombie a human is aiming at, that human can keep a dead target when another human also has a target. Tapping it can then throw. Bomb kills also inflate the zombie count with health and bar objects. Mission 4's second goal counts the wrong zombie type and only passes at exactly 10 kills. Mission 7 asks for more kills than intended. Bombs should free every affected human, count only zombies, and goals should pass once their threshold is reached.

In BombBlast's kill loop, the human checks form an else-if chain. Only the first human with any non-null targetZombie is examined. If Human1 is fighting a boss elsewhere and I bomb the zombies in front of Human3, Human3 never gets CheckTargetAfterBomb. It keeps pointing at a destroyed object, and tapping it probably hits that stale reference. The same loop runs over zombies, zombieHealth and healthBar objects together and increments TaskManager.noOfZombies for each one. So one bombed zombie counts several times. I'm splitting the chain into independent checks and counting only entries tagged "zombie". While in there, I'm tying the droped re-arm to a release that ends a drag of this bomb (_mouseState), and guarding GetChild(0) with a childCount check, since a raycast hit on a childless object throws today.

On the goals side, TaskCompletedScript uses exact equality (== 10, == 20) in several places. A kill past the number before the check runs makes the goal unreachable. Level 4's task 2 reads NoOfFemaleDead but should track Flesh Eaters, which are NoOfCoatmanDead. Level 7 requires 25 Coatman kills where 20 is wanted. Switching to >= is simpler than trying to catch the exact moment, and matches how level 17 already works.

The bomb test has to reproduce the case the old chain missed. I put a boss (type 6) at Human1 so that human has an unrelated target. Then I put two Patlu zombies at Human3 and bomb them. The test should pin several things. Human1 targets the boss before the bomb, and Human3's target changes. Tapping Human3 produces no "Exception". NoOfPatluDead and noOfZombies are both 2, and totalZombieValue is 980. A fresh zombie then becomes Human3's target within about a second, so the human isn't stuck without one.

For the goals, level 4 now sets NoOfCoatmanDead to 11, deliberately past 10, to prove >= works and the right counter is read. For level 7, I set NoOfCoatmanDead to 20 and zero totalZombieValue, probably so the end-of-level path that evaluates task 1 runs, then assert IsTask1Completed. Other tests elsewhere cover the defender-bounce and walker-retarget cases, and the failure path.